The ranking page opened from the lobby has no real data from our server. The max-power, power and level boards should list the players on the server in the right order. Power order should use the fight value each client reports after a battle. Level order should put higher levels first and, on equal level, the player who joined earlier. Without this, players cannot compare themselves with others, and the ranking page is effectively useless.

I want the ranking requests the client sends when the lobby's ranking button or the page's tabs are clicked to be answered from the player records the server already keeps. The fight value a client reports after a battle needs to be stored so the power boards can sort by it. Since the client reads every tab through one list on its ranking context (PowerList), I expect the power and level tabs to share a single response shape. I would build that shape once and vary only the sort key, rather than writing a separate handler per board. Ties matter for the level board. Two fresh accounts both sit at level 1, so the fallback order must be stable and meaningful, and earliest-registered first is the natural choice. I still need to check what the client expects in each entry, such as name, level as a string and fight value, and make sure every field is filled.

The test should use two players. The other player reports 999999, probably through the f.As helper. The test then opens the ranking from the lobby and expects the other player's name first on the MaxPower board. Clicking tab 1 should show the 战力排行 title, 999999 as the first FightVal, and the order other-then-me. Clicking tab 2 should show 等级排行 with the same order, because of the tie-break, and "1" as the second player's level.